The delete confirmations compare the result of `MdlVariables.PreguntaSimple_Msgbox` against a bare 6, for example when removing a payroll line or a whole payroll. That magic number hides the intent and invites mistakes. These checks should read plainly as "the user answered Yes" everywhere they appear, with behaviour unchanged.

`EliminarLinea`-style code and `EliminarNomina` currently bail out unless `PreguntaSimple_Msgbox` returns 6. Here 6 is the numeric value a Yes answer produces, but nothing in the code says so. A reader has to know that convention. The same literal is repeated in many forms across the project, most of them guarding a destructive delete. I want the comparison to name the meaning, so I'll compare against `(int)DialogResult.Yes`. This keeps the helper's int return type untouched and avoids changing its signature or every caller's type. The cast value is 6, so behaviour stays the same.

The other forms with the same pattern (anticipos, cobradores, gestiones, grupos, socios, contratos, and others) need the same edit. So does the one place that checks `== 6` to create a missing cuenta corriente. I should grep for any remaining `!= 6` or `== 6` near `PreguntaSimple_Msgbox`. A test should pin down that answering Yes deletes and any other answer aborts.